The fee type in planning lazily creates its milestone members (the add-on process state, the additional deposit milestone and the pay fee milestone) and its formula members (add-on condition, quantity, value and minimum balance). When a fee is never given one of these, the member it creates on first read is not in a clean empty state. Fees saved through the process manager with only some formulas or milestones set should treat the rest as plainly empty. They should round-trip through save and load so the grid and the reloaded fee show what the user entered.

Each of these lazy getters builds a bare object with `new` when its field is null: `new ApplicationProcessState()` for the three milestones and `new Welririx.Core.EventHandler()` for the four formulas. The object then goes straight back to the caller. Elsewhere these business objects use `Clear()` to mean "no record". A bare constructor probably doesn't leave them in that same state. So a fee that never had, say, a quantity formula can hand out an object that looks partly populated. That object can then be persisted or compared as if it were real.

I'll make each getter call `Clear()` on the object it has just created, after storing it and before returning it. I could change the constructors of `ApplicationProcessState` and `EventHandler` instead. But both types are shared well beyond fees, and I don't want to change what `new` means for every other caller. Having every caller check for an uninitialised object would spread the fix around and be easy to miss. Keeping it inside the getters gives one place per member.

The clearing only happens on the null path, so a member that was assigned or loaded keeps its values untouched. It is worth checking whether the loading code fills these fields directly or through the getters. If it goes through the getters, `Clear()` runs before the load and does no harm. Other tests that depend on generated keys may need their expected keys revisited; I should check why any key numbering moves. A test should add a fee through the process manager with one value formula and a quantity. It should then confirm the grid row, reload the fee to see the formula kept, and confirm the formulas and milestones left unset come back empty.